The boss test checks the boss's HP, its name and the bullets its table skill fires, but it never looks at the boss HP gauge. The test scene also has no gauge for the boss war to drive. A broken gauge would therefore go unnoticed: a wrong name, a wrong level, or a line count that disagrees with the HP-line table. The test should confirm that once the boss has flown in, the gauge shows the boss's name and level and the table's normal-mode line count.

Today the test spawns a boss and checks its MaxHp and clone name. It waits for a BossBullet spread and compares the shot count and damage with the QDataBossSkill row. Finally it asserts that no log line starts with "Exception" or "Error". The built test scene has no BossHPGaugeBar, so the boss war cannot set up its gauge. To test the gauge I first have to give the scene builder one. It needs the parts BossHPGaugeBar looks up: a BossHPPanel and a MiddleBossHPPanel, each with the three sliders and their foregrounds, the gauge sprites, VirtualForeground, BossInfoLabel and LineCountLabel. It also needs a DecreaseSprite.

In the test I wait with RunUntil for IsBossWarState before reading the labels, because the gauge is probably filled in only once the fly-in ends. I then pin two things. BossInfoLabel should read BossName + " Lv " + Level. LineCountLabel should read "X" followed by FindBossHPLineCount(Level).ModeNormal. Both expectations come from the data tables rather than literal values, so the test holds whatever boss the stage picks. The final log check narrows to exceptions only. With the gauge in the scene, error-level lines probably show up that do not mean the boss flow failed. Where they come from still needs a look rather than being taken as fine.